Several scan screens each carry their own copy of the same stale-loop guard: a private generation counter that the appearing handler bumps, plus the same wait-then-compare block in both AutoStopScan and AutoStartScan. Behaviour is fine today, but the copies can drift apart. The guard should live in one shared place that every screen uses, with no change in behaviour.

Every scan view model does the same thing in its own code. When the screen appears, it sets _isActiveScan to true, increments a private _scanGeneration and calls ScanBle(true). AutoStopScan and AutoStartScan each read the counter, await Task.Delay(ms) and return early if the counter changed during the wait. That way, when a screen appears again, the delayed callbacks from the earlier loop drop out and only one loop keeps running. This file is one of at least seven copies. I'll move the counter into the shared base view model as a private field. Screens get a protected NewScanGeneration() to bump it and a protected async IsScanDelayCurrent(ms) that waits and then reports whether the generation is still the same.

I'm keeping the existing async void entry points and the _isActiveScan flag exactly as they are. Only the counter bookkeeping moves, so what happens after the early return in each screen stays the same. A full scan loop abstraction would be a bigger change than this needs. Every screen must drop its private _scanGeneration, and each appearing handler must call NewScanGeneration(). The base file needs a System.Threading.Tasks import. The files I haven't converted yet still need a check. A test should appear the screen twice within one delay and confirm that the first loop's stop and start callbacks return without scanning.